Input handlers across the GUI and minigame screens register and unregister with InputControl using priority keys from several unrelated enums and constants. Examples are EnumGUIInputPriority, PriorityQueue, enINPUT_CONTROL, TouchResponseOrder, DELEGATEMETHOD_PRIORITY and enINPUT_DELEGATE_PRIORITY. This makes the touch ordering hard to reason about, and keys from different sources can collide. All screens, including the one-touch hooking prompt, should draw their input priority from one shared ordering.

Today the one-touch hooking GUI adds its TouchBegin handler when the fade-in ends, and removes it in two places: right away when hiding starts, and again in OnDestroy. All three calls use (int)EnumGUIInputPriority.GUIFishingHookingOneTouch. Other screens pick keys from their own enums, and StageMinigameSharkTalk passes the generic DELEGATEMETHOD_PRIORITY.NORMAL. Because InputControl registers and removes by integer key, two unrelated enums can probably yield the same value. One screen's removal could then drop another screen's handler, and the relative order of layers is spread across many places.

I'm moving every caller onto a single enINPUT_LAYER enum. For this file that is enINPUT_LAYER.ONE_TOUCH_HOOKING. I'm not patching the numbers in the old enums, because that keeps the scattered ordering. Removal goes by key, so each add and its matching deletes must use the same member. That means both deletes here change together with the add, and the same holds for the back-pressed handlers elsewhere. The ONE_TOUCH_HOOKING value needs a look against the old value to confirm that hooking still sits above the in-game help dialog and other overlays as it did before. A test should show the hooking prompt receiving touches only after the fade-in and losing them as soon as hiding begins. It should also check that destroying it leaves other screens' handlers registered.